When a fragmented packet's last fragment arrives before some of the earlier fragments, reassembly fires too early. It then works with an incomplete fragment set and drops the message. Messages should reassemble correctly no matter what order their fragments arrive in. This matters because the transport does not guarantee that fragments arrive in order.

Today the receive path adds each incoming fragment to the message's entry in inProgressPackets. As soon as isLastFragment is set, it calls ReconstructFromFragments, removes the entry and returns true. That assumes the last fragment is always the last to arrive. If it comes early, reconstruction runs over a partial list. Any fragments that arrive afterwards start a fresh in-progress entry that never completes, because its last-fragment flag has already come and gone.

My fix is to treat the last fragment as a source of information instead of a trigger. Its fragmentIndex + 1 gives the total count for that message, and I record it in a per-message dictionary keyed by messageIndex. On every fragment, I reconstruct only when a count is known and fragments.Count equals it. This works whichever fragment happens to complete the set. After reconstruction I must remove the count along with the in-progress entry, and Initialize has to reset the dictionary as well.

The Count comparison assumes no duplicate fragments, so duplicates still need a look. A test should deliver the last fragment first, then the rest shuffled, and check that the bytes come back identical and in order.